The downloadable ZIP-to-geography import templates (Medicare, MVA and WC) treat the ZIP column as a general number column. When someone types a ZIP such as 07001 into a template in a spreadsheet, the leading zero is dropped. The ZIP column should keep exactly what the user types.

The template builder writes the header row (State, ZIP, GeographyCode, GeographyName, Year, and Quarter when includeQuarter is set) and saves the workbook to bytes. It never sets a format on any column. A spreadsheet app therefore reads a typed 07001 as a number and stores 7001, and the user uploads a wrong ZIP without noticing. The fix belongs in the template itself. Giving column 2 the text number format "@" makes the app keep what was typed. I set the format on the whole column rather than on particular cells, because the template has no data rows and I can't know how many the user will add. The import path probably still needs a check for how it reads numeric ZIP cells in files that were made from older templates.

The test should open all three templates. For each one it reads cell (2,2), the first data cell under ZIP, and asserts its format is "@". Checking the data row and not the header shows the format covers the cells where users type.